When an effect resource fails to load, the war UI effect code throws null reference errors. This happens first when the effect is spawned and again when the preview model's layer is set. A missing effect asset should simply show nothing and not break the battle UI.

Right now `instantiateEft` in the effect system hands back whatever `InstantiateCEffect` returns, and it sets `transform.position` on it straight away. In `WarUIEffect`, the caller then sets `eft.name` before any check. The later animation-time code already tests `eft != null`, so a null result is clearly expected, but the code crashes before it gets there. The preview path has the same problem. `eftObj.setLayer(Const.UIMode)` runs after the block that does `testEft = eftObj` and `ResetTransformParent(modelPos)`, so it runs even when that block is skipped.

I'll guard the position assignment in `instantiateEft` and the rename in the caller. I'll also move the `setLayer` call inside the existing block, which is probably guarded against a missing object, instead of adding a second check. `ShowEffect(eft)` still gets a possibly null argument, so I need to confirm it handles that. A test should load a missing resource and check that nothing throws and no effect is shown.